In the Vortex component, the field that guards `destroyAllBlurs` against overlapping runs has a cryptic, all-caps name, `CO_RO_1_RUNNING`. It doesn't say which coroutine it guards, and it doesn't follow the class's other private fields. It should get a clear, conventional name, with behavior unchanged.

`destroyAllBlurs` checks a private bool, sets it to true, walks a copy of the rings smallest first with waits between them, and clears the flag at the end. That keeps a second call from starting while one is already running. The flag is called `CO_RO_1_RUNNING`. The "1" suggests a numbering scheme for coroutines that nothing else in the class follows, and the all-caps style makes it look like a constant even though it changes at runtime. Fields nearby, like `scale` and `scaleDecrement`, are camelCase. I'm renaming it to `destroyAllBlursRunning`, which names the coroutine it belongs to.

This is a pure rename. The initial value of false, the check, the set and the reset all stay as they are, so the guard behaves the same. I'll keep the existing comment because it explains why the flag exists. The field is private, so any other references have to be inside this class. I still need to search the file for other uses of the old name so nothing still refers to it. No behavior test is needed beyond confirming it compiles.